The post-level menu's intro animation is driven by fifteen boolean fields named a1 through a15. Each one records whether a timed step of the sequence has already fired. The names say nothing, so anyone reading or adjusting the animation has to trace every flag by hand to learn what it guards. The same pattern appears in the other menu screens (post-bonus, pre-level, motion comic). Please give these flags descriptive names across the menus so the sequencing code is readable. The animation's timing, order and behaviour must stay exactly the same.

In PostLevelMenu the intro sequence reads elapsedTime as Time.realtimeSinceStartup minus startTime. It then checks a series of thresholds, each paired with a flag. Each block fires once: it checks the time and that its flag is false, sets the flag, and starts interpolations, except the last block, which sets isReadyToReceiveClicks instead. At 0.1 the frame stretches, at 0.3 the main panel and panel covers fade in, and at 0.5 the level text fades. From 0.6 to 0.8 the stars, texts and checkboxes appear. Between 1.3 and 1.7 the checkbox values scale in, the 1.5 and 1.7 ones only when FoundHiddenItem or GotAchievement is set. At 1.8 the phrase appears. Between 2.6 and 2.9 the three buttons pop in, and past 3.0 isReadyToReceiveClicks becomes true. Every guard is named a-something, so the only way to know what a flag means is to read the block under it.

The problem is naming, nothing more. I'll rename each flag to introStepNDone and keep N identical to the old number. I considered renumbering the flags in time order, since the blocks run 1, 2, 6, 3, 7, 8, 9, 10, 11, 13, 14, 15, 4, 12. I also considered replacing them with an array or a small step scheduler. Renumbering would shuffle the meaning of every flag. A scheduler would change structure in a screen that works today, and the same pattern lives in PostBonusMenu, PreLevelMenu and MotionComic too. A one-to-one rename keeps the edit mechanical and easy to check. It also lets all four classes share one vocabulary. Naming each flag after its content, for example by what it reveals, would read better in this file. But the same index means different content in each menu, so a generic "intro step done" name is the consistent choice.

Edge cases are few. The thresholds, the conditions, the `!flag` checks and the order of the blocks must stay exactly as they are. The conditional interpolations for the crystal and challenge values must still set their flags unconditionally, so they are not re-evaluated every frame. In the sequence, a5 appears only in its declaration; I'll rename it anyway so the set stays complete. Whether anything else reads it still needs a look. The fields are protected, so any subclass or other code that touches a1 and the rest would break at compile time. That is a useful check, and I need to search the project for remaining references. These are protected, non-serialized-by-default fields, so renaming them probably has no effect on saved scene or prefab data. That assumption is worth confirming if any of the classes opt into serialization.

The other menus get the same treatment. In PostBonusMenu, a1 to a12 are declared on a single line. PreLevelMenu has a1 to a8 and MotionComic has a1 to a7. Each must be renamed together with every read and write inside its own sequence. These classes also get their own counts, so I'll rename per class without trying to align the step numbers across them. A few more files carry the pattern and need the same sweep. A project-wide search for the old identifiers before and after is the simplest way to be sure none are left.

A compile with no errors is the main guard, because a missed reference to an old name can't compile. Beyond that, a test for PostLevelMenu should drive the intro with controlled elapsed times. It should check that each step fires exactly once after its threshold and that the checkbox values appear only when their game-manager flags are set. It should also check that isReadyToReceiveClicks stays false until past 3.0 and is true afterwards. The same once-only, same-threshold check applied to the other menus would show their sequences are unchanged.